The export features have no automated tests. Under the test host, an export cannot find its templates, and the files it writes to hard-coded c:\ paths end up somewhere no test can reliably look. Tests should be able to run an export and then inspect the file it produced.

The exports load their .Tem templates from Application.StartupPath. Under the test runner that is the host's own folder, not our build output, so the templates are missing there. They also write to literal c:\ names, and as far as I can tell on the test host these land inside a folder called "c:" under the current working directory. So a test helper module next to the existing Keys module should copy every *.Tem from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath, overwriting stale copies. It should also create the "c:" folder so the write succeeds.

I'd rather not change the forms to take configurable paths yet. Adapting the environment keeps production code untouched. A second helper, OutputFile, gives tests the matching path to open the result, for example with ClosedXML. The templates probably need to be marked to copy to the test output folder, which needs a check. Tests should call PrepareExport first, then assert on the file's contents.